The change-history form frmProgCncItemChange carries dead weight. An error-helper object is created on every load but apparently never used, and a comment block sits above the usings. Trim both so the form reads cleanly, with no change to how it behaves.

Today frmProgCncItemChange declares a clsError field, cErr. frmProgCncItemChange_Load builds it next to clsItem and clsFormObjectFillFunction before filling the item name. As far as I can tell, nothing in the form reads cErr afterwards, so the allocation does nothing. I still need to search the whole class, including the designer part, to confirm no handler calls it before I drop both the field and the assignment. If something does use it, the field stays. The comment block above the usings also goes. The class already has its own summary comment, so that is probably enough to describe it.

This is purely a tidy-up. Load order for cItem and cFormFunc stays as it is, and so do mstrItemCode and the rest of the load logic. No test can pin down an unused object. What matters is that the project still builds and that any existing test opening this form still sees the same history list and item name.